SocialHelper's server request coroutine builds its URL and checks the response status through Boo runtime helpers. We want to stop depending on Boo.Lang.Runtime here, as across the other scripts, and use plain C# string concatenation and equality, with requests and success handling behaving as before.

Right now SocialHelper builds the request with RuntimeServices.op_Addition(DataManager.app.serverURL, path). It then treats a reply as a success only when RuntimeServices.EqualityOperator(result["status"], "succeeded") holds, and in that case calls succeeded(result). Those calls are the only reason the file imports Boo.Lang.Runtime. The other scripts are dropping the same dependency, so this one should match them: concatenate with +, compare with static object.Equals, and remove the using.

One case needs care. Static Equals works on the value, not the reference. MiniJSON most likely returns a string for "status", so it matches "succeeded", and null or missing values return false without throwing. Boo's EqualityOperator may coerce other types in ways Equals does not, but status is a string, so that should not matter. A test should check that a "succeeded" reply calls succeeded, and that any other reply, an empty one, or one that fails to parse does not.